Reading a shape or chart colour crashes when the solid fill holds something other than an RGB value, such as a theme (scheme) colour. Documents produced by Word often use theme colours, so reading the fill or outline colour throws a NullReferenceException. The property should simply report no colour in that case instead of throwing.

Both colour getters in this file find the solidFill element, return null when it is absent, and then call Element for srgbClr and immediately call GetAttribute on the result. When the fill holds a schemeClr, or any colour kind other than srgbClr, Element returns null and the chained call throws. The fix is to fetch srgbClr into a local, return null when it is missing, and otherwise parse its val attribute as before, with '#' still stripped.

I prefer an explicit early return over null-propagation into Color.Parse. How Color.Parse treats a null argument needs a look, and the early return makes "not an RGB colour" mean the same as "no solid fill". The similar getter in the other file currently passes null into Color.Parse, so it gets the same early return. Tests should cover a solidFill holding only schemeClr, which should give null and not throw, and an srgbClr value with a '#' prefix, which should still parse.